Several call tests each copy the same setup: start two testers on neighbouring seats, have the first create a room, reload the second's rooms, join both, then wait until each sees two participants. One copy is a private helper in a single test class, and the rest are pasted inline. I want this setup written once and shared by every call test class, so a change to it only has to be made in one place.

Today CallsRoomTests keeps a private BothInARoomAsync that does this setup. CallsViewTests (C14), CallsJoinTests (C5), CallsPresenceTests (C12) and SmartRoomAudioJobTests (C16) each repeat the same seven lines inline. Each inline copy ends with an EventuallyAsync wait until both Call.Participants counts reach 2. The seat numbers are always n and n + 1, and the room is created by the first tester. The natural home for the helper is CallParts, next to StartAsync, since every one of these classes already uses CallParts. As a static method there it calls AppParts.EventuallyAsync directly and does not rely on the test class's own EventuallyAsync.

The helper returns the parts without disposing them, so callers still have to bind each one with await using right after the call. C14 does not use the room id, so it discards it. A downside is that if the second StartAsync or the join fails, the first CallParts is never disposed. The inline code did not have the same gap between creating and joining. No new test is needed, because C14 and the other tests still have to pass with both callers seeing two participants.